The menu-building and timer code in the WatchFile namespace is cluttered with explicit (double) casts on integer and long settings wherever they are passed to the menu helpers or to DateTime.AddSeconds and AddMilliseconds. The language already widens these values to double implicitly, so the casts add noise and make the already dense menu setup harder to read and review. I want these redundant conversions gone, with no change in behaviour: the same menu entries checked, the same inhibit and icon timings, and the same remaining-time calculations.

Right now each submenu for the command inhibit time, the concurrent command limit, the mail inhibit time, the queue limit, and the attachment count, margin and size limits is built by passing the current setting, wrapped in a (double) cast, to AddMenuTimes or AddMenuNumbers. These helpers get a double[] of choices and the current value, probably to mark the matching entry. The remaining-time logic for command and mail inhibition does the same with nSecInh before calling AddSeconds. The error-icon timeout is computed as (double)nErrorIcon*0.001, and the detected-icon timer as dtDetectIcon.AddMilliseconds((double)nIconTimer).

None of these casts changes anything. The names suggest nCmdInhibit, nCmdMax, nMailInhibit, nMailMax, nMailAttMax, nMailAttMargin, nSecInh, nErrorIcon and nIconTimer are ints and lMailAttSizeMax is a long, and C# converts int and long to double implicitly. AddSeconds and AddMilliseconds take double, so the compiler does the same conversion without being told. In the error-icon expression the cast binds tighter than the multiplication, so it only converts nErrorIcon before multiplying by 0.001. Without it, that multiplication still promotes nErrorIcon to double, because the other operand is a double literal. The result is the same, with no integer multiplication or truncation first.

I'm not adding a helper or changing the helper signatures. The problem is only the noise at the call sites, and each call should read as "pass the current setting". I'm also leaving the dTimes arrays as double[], because they mix fractional values elsewhere in the file (daClearTime for the icon timeout) and the helpers are built around double.

The main thing I still need to confirm is overload resolution. If AddMenuTimes or AddMenuNumbers has an overload taking an int or long for the current value, dropping the cast would quietly pick that overload instead of the double one. I need to look at their declarations before relying on the implicit conversion. For the long attachment size, implicit long-to-double conversion loses precision above 2^53 exactly as the explicit cast did, so there's no new rounding. The values involved, at most 10*1024*1024 in the choice list, are nowhere near that. The remaining-time sign logic is untouched, so a negative dElapsedSec or dTime still means the period is over. The comparison dTime <= 0 that clears the icon immediately stays as it is.

Nothing else needs to change. The comments about item 0 being the zero-second entry, and the tooltip assignments, stay exactly as they are. There may be other (double) casts in parts of the file I'm not touching here, and I'll leave those for a separate pass rather than widen this one.

A test should check that the build still picks the same helper overloads and that behaviour is identical. With a given setting, such as a mail inhibit of 300 seconds or an attachment size limit of 5*1024, the same submenu entry should be checked as before. The inhibit countdown for a last run at a known time should return the same remaining seconds. A nErrorIcon of, say, 1500 should still give 1.5 seconds, and a shortened icon timer whose deadline has passed should still clear the icon at once instead of starting a timer.